When the diagram builder drops connectors between linked task shapes, it looks up the connector master by a hard-coded name string. The name is already held in a shared constant, so the two can drift apart. The lookup should use that shared name, so renaming the master stays a one-place edit.

In the connector loop, every link not already in connectionsMade gets a connector dropped from stencil.Masters["ConnectorWE"]. A comment beside it says the literal has the same value as _MASTER_CONNECTOR_WE. Its begin is glued to the from-shape's AlignRight cell and its end to the to-shape's AlignLeft cell. Nothing enforces that equality. If someone changes the constant, for example for a renamed stencil master, this line keeps the old name, and the Masters lookup probably fails at runtime while the rest of the code uses the new one.

The simplest fix is to index Masters with _MASTER_CONNECTOR_WE and delete the comment, because the comment only existed to explain the duplication. I still need to check that the constant's value really is "ConnectorWE", so that behaviour stays identical, and grep for other literal uses of the name. A test should build a diagram with at least one link and confirm the connector is dropped and glued as before.